Two cloud-save problems need fixing. First, after an upload fails (for example with no network), pressing Upload again on the settings page does not upload. The second try should start over and succeed once the connection is back. Second, when downloading all saves, the local worlds, characters and Mines folders are moved into a backup folder before the new data goes in. If a later step fails, those folders stay in backup and the player's local saves seem to vanish. Any failure should put back whatever was moved, so local progress stays where the game expects it.

In UploadAll, the coroutine clears isCompressComplete, starts CompressAllThread on a new thread, and waits until compression finishes. Nothing resets uploadStatus before that. If an earlier attempt left it at an error value, the wait loop or the code right after it probably sees that stale error and gives up before the worker has written a fresh state. The fix is to set uploadStatus to Compressing before starting the thread. I prefer this to clearing the error on the failure path, because then every entry into UploadAll begins from a known state, wherever the error came from.

DirDownloadAllFunc writes the zip, verifies it, and then moves worlds, characters and Mines one by one into backup/, deleting any older backup of each first. The catch block only logs and sets Error_NetError, so a throw after any of those moves leaves the moved folders stranded. I will keep a list of the folders as each move succeeds, and in the catch move each one back with IOUtils.moveFolder. Tracking the moves is better than checking whether each live folder exists, because a folder that never existed locally must not be made up from an old backup. The unzip failure path reportedly restores folders already, and I am following the same idea. One edge case: if the failure comes after new content has been extracted, I still need to check that moveFolder copes with a destination that already exists.

DownloadWorld has the same problem when its characters move fails after worlds has already moved, so it gets a similar restore. For tests, the settings-page test should point the proxy at a dead port, confirm the network notice appears, then restore the proxy and confirm the upload succeeds. The account test should check that the all.zip upload contains characters/Hero.chr.